Tapping while the gaze reticle is showing can leave an interactable highlighted that is no longer being looked at. In the options menu, for example, "Options" stays highlighted after looking at Back and tapping. A tap should keep gaze tracking intact so highlights follow the gaze.

Today DisableReticle sets interactionsDisabled and removes reticleLastHitInteractable, but leaves reticleHitInteractable set. EnableReticle clears interactionsDisabled, nulls reticleHitInteractable and shows ReticleCanvas. A tap's release probably calls EnableReticle even when the reticle is already shown. That wipes the gazed reference in the middle of tracking. The next Update then treats the hit as fresh, and the interactable that was highlighted probably never gets its removal, so it stays highlighted. I'd confirm the exact path in Update.

The reset belongs where tracking actually stops. I'll null reticleHitInteractable in DisableReticle, after the last gazed interactable is removed. EnableReticle then only clears the flag and shows the canvas, so a redundant call changes nothing. A real disable followed by an enable still starts clean, and the next Update re-adds whatever is gazed at. The stored hotspot and ReticleHitTransform still keep their last values. The doc comments need updating for both methods. The test should look at Back, tap, and assert that Options is no longer highlighted.